The confirm dialog's fields have cryptic names such as `h` and `counter3`, and the pattern variables `i` and `x` in the sleep-screen checks are just as opaque. The code that picks the unlocked character and starts the fade-out is therefore hard to read. Renaming them to say what they mean should change no behaviour, and the unlock tests should follow the new names.

The sleep-screen hook offers two unlocks through one dialog class. The Owl offer sets the dialog's `h` to a non-zero hue, 0.45882353f. Update then reads `box.h == 0` to choose between SlugName.Food and SlugName.Owl, for both the selected single-player slugcat and the JollyCoop player class. Setting `counter3 = 0` starts the fade-out. None of these names says its role, and the comments have to explain them. The pattern variables `i` and `x` on the Outlaw and Saint trackers are just as unclear, so I am naming them `outlaw` and `saint`.

I am renaming `h` to `hue` and `counter3` to `fadeOutCounter` rather than adding new fields, so the hue still does double duty as the Food/Owl marker. The rename has to reach every use: the initializer, the two ternaries in Update, the fade-out line, the comments and the dialog's own class. The other counters probably deserve a look too. The unlock tests assert `dialog.h` equals 0 for Food and is non-zero for Owl, so they must now read `dialog.hue` and keep pinning that same distinction.